Two problems in the screenshot editor. First, pressing Escape while editing an existing text label is meant to cancel the edit. Today the label can be lost or changed the next time text mode is saved, instead of staying as it was. Second, closing the editor soon after it opens, while the background pixelation work is still running, can hang the editor. That work also reads the shown image while the UI is painting it. Escape should leave the label untouched. The editor should always close promptly, and the background work should finish without needing the UI thread.

The Escape handler on _drawTextBox hides and clears the box, but it does not reset _drawTextModeEditLabel. A later TextModeNewActionSave then sees empty text and a label still marked as being edited. Judging by the existing behaviour, where clearing the text of an edited label removes it, that probably deletes the label the user only meant to stop editing. I will clear _drawTextModeEditLabel in the Escape branch next to Hide and Clear. The save then finds no text and no edit label and changes nothing. I will also reword the comment so it says an edited label is left as it was.

The pixelation thread ends with this.Invoke, which blocks until the UI thread runs the refresh. Close runs on the UI thread and joins that thread before closing the sub forms. If the thread has reached Invoke at that point, each side waits on the other and the editor deadlocks. Switching to BeginInvoke posts the refresh and returns, so the thread always finishes and the Join can complete. Joining from another place would not help as long as the thread waits on the UI. The try/catch stays in place for a form that has already closed. The thread also builds new Bitmap(this._image) inside itself, so it reads the bitmap the UI thread paints. I will take that copy on the UI thread before starting the thread, and the lambda will capture the copy instead of reading this._image. The comment on the Join in Close needs updating to match.

For tests, the label test should click a label, press Escape, choose DrawText again, and check that the same label is still there with its text unchanged. A closing test should open the editor, check that the pixelation thread is alive, and check that Join with a timeout returns true without pumping messages. It should then press Escape and confirm the editor is disposed. The OpenEditor helper's comment about waiting for an Invoke also needs rewording.